The ammo HUD update code in the StandverseCards.Weapons namespace uses confusing local names. The value read from s[0] is called `shape`, yet it picks a display mode: pips, bar, or ring. The flag for "both fill fractions near zero and s[10] off" is called `market`, which says nothing about what it tests. The surrounding comments inherit the same vocabulary, so anyone reading the visibility or ring logic has to work out the meaning again each time. The names and comments should say what the values mean. Behaviour must stay exactly as it is.

Right now the method reads s[0], rounds it with Mathf.RoundToInt, and stores it in `shape`. It then computes `market` as s[2] <= 0.001 and s[5] <= 0.001 and s[10] < 0.5. That flag drives the `emptyFor` accumulator. With s[15] set, values 2 and 3 hide the widget once `emptyFor` goes past 0.35 s. Further down, the same integer picks the display. Value 1 gives pips when total is between 1 and 15. It gives the bar when total is over 15, and in that case frac becomes cur/total. Value 2 always shows the bar. Value 3 always shows the ring, filled from frac instead of rfrac. The comments already describe `market` as the empty state, so the name disagrees with its own documentation, and `shape` undersells what the integer controls.

I'm renaming `shape` to `mode` and `market` to `isEmpty`. I'm also updating the comments that say "Shapes 2 and 3" and "shape 3" to say mode. I considered `display` or `layout`, but "mode" reads naturally beside the existing comments about which mode hides and which overlays a ring. I'm leaving `waiting` alone because its meaning is already clear from its use. Every comparison stays exactly as it is, including each threshold, the > versus >= choices, and the 15-round cutoff. This is a pure local rename.

Both names are locals inside this method, so nothing outside it can refer to them. Still, I should check that no other member in this class is called `mode` or `isEmpty`, so the new locals don't shadow anything. If there are existing tests around HUD visibility, they should pass unchanged. A useful regression check would pin down a few cases: mode 2 with s[15] set hides only after more than 0.35 s empty, mode 1 with 16 rounds shows the bar at cur/total, and mode 3 fills the ring from s[2].